The balloon and bubble character code is hard to read. Loop variables and locals have single-letter names such as i, B, R, P and D. A private helper called Each does not say that it runs a block on each hero. The ease-out progress values carry casts that may no longer be needed. I want clear, descriptive names and less noise throughout, with no change in behaviour, so that later work on these characters is easier to review.

In the balloon class, IsPlayingAudio loops over child AudioSource components and returns true if any one is playing. The visibility property first checks audio, then loops over child Renderer components looking for one with isVisible set. Both loops use a variable named i, which hides what is being iterated. I'll rename them to source and renderer. A local called renderer may shadow an inherited member of the same name on the component, but a local shadowing a member is legal C#, so this is probably fine. The private Each(HeroBlock) helper looks up the parent BalloonSceneController. I'll rename it to EachHero and update its one caller, the Puppet call. A search should confirm that nothing else calls Each.

The deflate and inflate scale code casts BrivaLix.Exponential.EaseOut to float. The cast can only go if EaseOut already returns float, so I need to check its signature first. If it returns double, progress would become double and the scale arithmetic would no longer fit the float variables around it.

The bubble character code gets the same treatment. The bounds union gets hasBounds, result and renderer. The point test gets bounds. The best-bubble search gets bestScore, mouth, candidate and score. The high-five curve gets lastIndex, progress, tBegin, tIn, tOut and tEnd, and its comment must use the new names. Every expression and comparison stays exactly as it is. Existing tests of visibility, the inflate and deflate scale, bubble selection and high-five progress should pass unchanged. The last should still give 0.5 at progress 0.167 and 0.729 with LastIndex 24.